When a seed number has more than one stored row, SeedNumber hands out whichever returned number sorts lowest as text, not the smallest by value. So "10" can be issued before "9", and numbers go out of order. Returned numbers should be reissued from the numerically smallest first.

Right now, when the seed query gives back more than one row, the code takes Seed from SQL.RowItem("Slave"), the first row. That assumes the query's order puts the lowest value first. But Slave is text, so the order is by string, and values of different lengths compare wrong. A plain "9" sorts after "10", so "10" gets issued first. Changing the SQL ordering would be awkward because Slave can carry a prefix and padding. So I scan the rows in code instead and keep the row whose Val is smallest.

The loop runs from index 1 to MyIf - 1. I'm assuming MyIf holds the row count and that RowItem(i, "Slave") reads the row at index i, so I need to check both against the rest of the procedure. Because the comparison is strictly less-than, a tie keeps the earlier row. Non-numeric text has a Val of 0, so it would win the comparison. It then falls into the existing Val(Seed) <> 0 check, which I leave untouched. A good test stores "9" and "10" as returned numbers and checks that "9" comes out first.